The evaluation-detail DAOs for employee actions, goals, functions, performance and training needs use opaque local names like `v` and `v2` in `obtenerSecuencia` and `coreEliminar`. Readers can't tell a query from a maximum from an entity at a glance. The locals should be renamed to say what they hold, with the same names in all five DAOs. Behaviour must not change: sequence numbering and the "missing key is ignored" delete stay exactly as they are.

In this DAO, `obtenerSecuencia` builds a query from `getCriteria()`. It filters that query by company owner, evaluation sequence, employee and evaluator. It then takes the max of `Secuencia` with `DefaultIfEmpty(0)` and returns that max plus one, or 1 if the max is null. `coreEliminar` looks up the record by key and calls `eliminar` only when the lookup finds something. All of this logic is fine. The only problem is that the query and the entity are both called `v`, and the maximum is called `v2`. That makes the Where chain and the null check harder to read than they should be.

I'll rename the query to `criteria`, the nullable max to `maximo` and the fetched entity to `bean`. `bean` is the name already used for the entity parameter in `obtenerSecuencia`, so it reads consistently. I'm keeping this to a pure rename rather than also tidying the redundant null branch or merging the Where calls. That keeps the change easy to check, and the query sent to the database stays the same. The sibling DAOs for goals, functions, performance and training needs have the same shape and need the same renames so the five stay uniform. No new test is strictly needed. Any existing tests on sequence assignment should still pass: 1 for an empty group, max plus one otherwise. Deleting a missing key should still do nothing.